The checkFourEven test gives the wrong answer for some pixel neighbourhoods, so tracing misjudges certain shapes. The intended rule is that all four of the other neighbours must not be set at once, and neighbour one is currently never consulted. The check should follow that rule.

Each branch of checkFourEven first requires one pair of neighbours to both be 1: three and five in the first branch, five and seven in the second. It then needs at least one of another pair, and finally requires that a group of four neighbours is not all set. In the first branch that group includes pIn[three], which is already known to be 1, so the term reduces to four & seven & eight. In the second branch it includes pIn[five], also already 1, so it reduces to two & three & six. Neither branch ever looks at pIn[one]. The likely intent is a four-neighbour "not all filled" guard that includes one, so I replace the redundant three and five with one.

This changes one case. If two, four, six, seven and eight are all 1 but one is 0, and the first two conditions hold, the old code returns false and the new code returns true. The second branch changes only for that same neighbourhood, with two, three and six set. The byte values are probably 0 or 1, since the == 1 tests rely on that. A test should build exactly these neighbourhoods, with one set and with one cleared, for each branch and check both results. The callers' handling of the result probably needs a look too.